Context help and paging on this form misbehave. The help page is picked by whether the focused control has a name, not by whether it carries a help tag. So named controls without a tag get no page, and an untagged parent can throw. Separately, PageUp/PageDown inside a multi-line text editor are checked against the wrong scrollbar.

In the help lookup, the outer guard passes when either the active control or its parent has a Tag. Inside it, though, the branch tests ActiveControl.Name != "" instead of the tag itself. A named control with a null Tag therefore yields an empty page, even when its parent carries the right one. An unnamed control whose parent has a null Tag (reachable when only the control's own Tag is set) hits ActiveControl.Parent.Tag.ToString() and throws. The fix is to test Convert.ToString(ActiveControl.Tag).Trim() first and fall back to the parent the same way. Convert.ToString turns null into an empty string, so both branches avoid the exception. A whitespace-only own tag now also falls through to the parent. I'm correcting the comment to match.

In the key handler, the UltraTextEditor branch deals with Keys.Next paging, which is vertical movement. Gating it on ScrollStateHScrollVisible is wrong, so it should use ScrollStateVScrollVisible. It's probably worth checking that the constant exists with the expected value. Tests should cover four cases: a named control with an untagged child and tagged parent, an unnamed control with a tag and an untagged parent, a whitespace-only tag, and PageDown in an editor when only the vertical scrollbar is visible.